When a beam-firing ship dies, its beam goes back to the pool and a newly built beam turret can reuse it. The reused beam should then damage only on behalf of its new owner, at that owner's rate, with nothing carried over from the dead ship. This needs a regression test.

The only change is a new test, so I'm writing a regression check rather than touching game code. The setup kills BeamShip with a large ReceiveDamage once a few ticks have passed, so its beam returns to the pool. Then I build Turret2 at position "0", "3.6" so the turret probably picks up that pooled beam. If some state from the old owner stays on the reused beam, such as who fires it or its damage, then ProjectileShip could take the wrong amount or extra hits.

I use the existing Play.Game, Build, Play.More and Nums helpers and don't add new machinery. I take ProjectileShip's third number before and after one extra "wait 1" and check that the loss equals 15, because Turret2's beam deals 15 per second. I measure across a whole second after building, not from the moment of death, so the turret's first frames don't add noise. The 0-decimal precision allows for float rounding.